Several scripts still cast the results of `Instantiate` and `FindObjectOfType<T>` with `as GameObject`, `(GameObject)` or `as BackgroundManager`. These casts are redundant now that the generic overloads return the right type. They add noise and may trigger redundant-cast warnings. The code should read cleanly and keep exactly the same behavior.

In NixLevelSelectorManager, the player's own avatar and the avatars of friends whose score is in range and not already shown are created with `Instantiate(FacebookManager.Instance.friendPrefab) as GameObject`. If `friendPrefab` is declared as a GameObject, the generic `Instantiate<T>` overload is probably chosen, and it already returns a GameObject. The `as` adds nothing, and it would quietly turn a mismatch into null. The two optimizer scripts use hard casts on prefabs, and BackgroundManager uses `as` on a call that is already typed. I plan to drop the casts and leave everything else alone: parenting, naming, the friend score bounds check and the sibling ordering.

This only works if each field passed in is typed as GameObject. `friendPrefab`, the background, cloud and level-button prefabs all still need a check. If any of them is declared as plain Object, removing the cast breaks compilation instead of changing runtime behavior. Nothing at runtime should change. So the test is a clean compile, and then opening the level map to confirm that pages, clouds, buttons and friend avatars appear as before.